Tax filing schedules come back from the database without their assigned staff member. The table stores the assignee in an `assigned_to` column, and every schedule read returns it: the full list, a single schedule by id, a client's schedules, upcoming dues and the by-status list. Yet the `AssignedToId` property of the loaded `TaxFilingSchedule` is empty, so screens and services cannot tell who is responsible for a filing. Every read should return the stored assignee in `AssignedToId`, and a schedule with no assignee should still read back as unassigned.

Each read method in the repository runs its own SELECT, and each lists the column plainly as `assigned_to`. Dapper fills properties by column name. The existing comment in `GetAllAsync` already notes the issue: after underscore matching, `assigned_to` lines up with a property called `AssignedTo`, not `AssignedToId`. So that value is probably dropped silently, and `AssignedToId` keeps its default. No error is raised, which is why the gap has gone unnoticed. The same query shape appears in `GetAllAsync`, `GetByIdAsync`, `GetByClientIdAsync`, `GetUpcomingDuesAsync` and `GetByStatusAsync`, so all five have the same fault.

There are several ways to close the gap. I could rename the database column, but that needs a migration and touches existing data for what is only a naming mismatch. I could rename the entity property to `AssignedTo`, but it is an id, and other code probably refers to `AssignedToId`. I could register a custom Dapper type map, but that hides the mapping away from the SQL, and it would have to be repeated for every entity with the same mismatch. The smallest and most local fix is to alias the column in each SELECT as `assigned_to AS assigned_to_id`. The existing underscore matching then lands the value on `AssignedToId`. The consulting activity repository has the same problem with `assigned_consultant`, and I am fixing it the same way, so the two repositories stay consistent. Once the alias is in place, the explanatory comment in `GetAllAsync` no longer describes anything real, so it goes.

Edge cases are few. A null `assigned_to` should still map to a null `AssignedToId`, assuming the property is nullable. That is worth confirming on the entity. The aliases change only the names of the result columns, so filters, ordering and parameters such as `@Id`, `@ClientId`, `@DaysAhead` and `@Status` are unaffected. The `WHERE` and `ORDER BY` clauses refer to real column names, not the alias, so they still work.

Beyond the five SELECTs, I still need to check the insert and update statements in this repository. They should write the `AssignedToId` parameter into the `assigned_to` column. If they do not, a round trip would still lose the value even with the reads fixed. I should also search for any other query against `tax_filing_schedules` that selects `assigned_to` directly, for example in reports or dashboards, since those would hit the same mismatch.

A test against the real PostgreSQL fixture should create a schedule with a known assignee and read it back. It should check that `AssignedToId` matches through `GetByIdAsync`, and through at least one list method such as `GetByClientIdAsync`, because each method carries its own SQL. A second case should save a schedule without an assignee and confirm that it reads back with `AssignedToId` null.